The battle tests only check the techpriest's axe as an opportunity attack, when the necron warrior walks past it. The player cannot pick the axe's swing from the skill bar's melee slot, so nothing shows that a player-aimed melee skill is refused when the target is out of reach and hits when the target is next to the techpriest. The skill tooltip is also untested: nothing checks that pointing at the pistol in the skill bar shows its shot. The test scene and tests should cover both, so that these parts of the battle UI stay tested.

Today the axe test moves the techpriest south of the wall, delays, and waits until the warrior's health drops to 3 from the swing it takes while walking past. Then the test ends. Picking a skill exists only for the pistol: `AimPistol` presses key 2 and waits for an `InputContextControlSkill` plus a `TaskSkillGammaPistolPrepare` sub-task. The pistol test then runs its own refusal check. It clicks tile 2.5, 3.5, steps 60, expects health 4 and the prepare task still present, then puts the shot away with the right button. The scene sets up only the pistol's shot as a player action, so the swing cannot be aimed at all. The scene therefore also has to mark the swing as an action and give it `TaskSkillPowerAxePrepare`. The shot and the swing then set the action up the same way, so a shared scene helper makes sense.

I want the axe test to carry on into the second round. After the opportunity attack, it continues the awakening and waits for turn 2 and the techpriest's turn. By then the warrior should stand two tiles west, in sight but beyond the swing's reach. I assert its exact grid position, -1.5, -0.5, -0.5. If the warrior's path ever changes, the test then fails at that point and not with a vague missed hit later. Aiming the axe there must be refused. After the techpriest moves to -0.5, -0.5, it is next to the warrior, and a click on the warrior's tile must take its health from 3 to 2. The old name no longer covers this, so I rename the test to describe the refusal, the opportunity hit and the adjacent hit.

Two tests now refuse a skill, so I pull the pistol's inline block into a generic `Refused<T>`. It does not click a fixed coordinate. It clicks the warrior's own grid tile, because the warrior stands somewhere different in each test. It compares health against the value read before the click, not the literal 4, since in the axe test the warrior is already down to 3. Apart from that it keeps the pistol test's behaviour: 60 steps, a check that the prepare sub-task of type T is still alive, a right click, and 30 steps so the skill is put away before anything else happens. Aiming gets the same treatment. `Aim<T>(key)` takes the key and the prepare type, and `AimPistol` and a new `AimAxe` on key 1 become one-liners. The failure message has to become generic, "the skill was not picked". Copying the blocks would have been shorter for now, but two copies of the click, wait and right-click sequence would drift apart.

One edge case is the move before the hit. The techpriest has to still be able to swing after stepping one tile in the same turn. I expect it can, but the final `StepUntil` will tell. Another is that the warrior's tile coordinates come from `GridNode.Position`, using x and z, which matches how `ClickTile` is called elsewhere.

For the tooltip, the pistol test first hovers the `UIBtnEquipmentWeapon` under `weaponRangeLeft` in `UISkillsDungeon`. It then waits until a `UISkillInfoBase` appears in `UISkillInfoContainer`. For that to work, the scene's skills must display in the tooltip's default panel, so the scene's skill builder should clear `customSkillInfo` on the info display.

The tests should pin down several things. The warrior's position at the start of round two. The refusal when the target is out of reach: health unchanged and the prepare task still alive. The hit for exactly one health once the techpriest is adjacent. A tooltip appearing on hover. And, as before, that nothing was thrown.